In the restore code's file-relocation check, the set that records which logical file names the user has already listed is called "nenannt". That looks like a typo for the German "genannt" ("named"). It makes the duplicate and missing-file checks harder to read and to search for. The name should read correctly. Behaviour and error messages must not change.

Right now the method fills a set of logical names from the backup. It then walks the user's rows and adds each name to a second set, an ordinal HashSet called nenannt. A failed Add means the name appears twice, and that raises the "mehrfach" field error. Afterwards every backup file must be in that set, or the "nennt die Datei … nicht" error is raised. The logic is fine. The identifier is just a slip, and the messages themselves use the verb "nennt". Other spots in the codebase have the same kind of misspelled local (verbindongen, llaeuft, a vague er1), so I am tidying these together.

This is a pure rename of a local variable. It appears once in the declaration, once in the Add call and once in the Contains check, and all three have to change together or the code won't compile. The StringComparer.Ordinal comparison, the exceptions and their texts stay exactly as they are. There is no new behaviour to pin down. The existing tests for a duplicate name and an unlisted file should pass unchanged, and that confirms the rename is complete.